The drive-activity show/hide test in the tray test suite is brittle. It reaches into DriveLED by reflection to read a private BackgroundWorker field named "blinkWorker" and check its IsBusy flag, so any internal rename or rework of the blink loop breaks the test even when behaviour is correct. It also asserts icon visibility right after a click, assuming the hide takes effect at once. The test should check only what a user can observe, allow for the asynchronous hide, and keep passing across internal refactors of the LED class.

Right now the test clicks "Hide drive activity" and at once asserts every LED's notifyIcon is not visible. Then it waits on BlinkLoopsEnded, which uses reflection to pull the non-public "blinkWorker" field from each DriveLED and checks that none IsBusy. After the "ShowDriveLED" and "HideDriveLED" command-line switches it checks the saved setting and, again, icon visibility and BlinkLoopsEnded. The reflection ties the test to one private field and type. The instant visibility assertion is probably racy, because hiding may be marshalled or done by the worker.

I will delete BlinkLoopsEnded. For the click-to-hide step I will wrap the visibility check in Wait.Until, with a message saying the LEDs are hidden. For the gaps where the blink loops must wind down, the existing comment says they only see a stop between their 2 s sleeps and that a start sent before they finish is ignored. So a fixed Thread.Sleep(2500), a bit longer than one sleep, stands in for that internal check. I know a fixed sleep is slower and a little less exact than polling, but it rests only on the documented 2 s cadence and not on private state. After each switch I will wait for SavedShowDriveLed together with the enabled state of the "Show drive activity" item, which is user-visible, and drop the per-LED visibility check after showing.

The test still needs to pin down a few things. Hiding clears visibility and saves 0. The show switch saves 1 and disables the menu item. The hide switch saves 0 and enables it again. Clicking show after the loops have stopped saves 1. Each Wait.Until gets a message so failures say which step stalled.